In Lesson6BossFunction's movement loop, the random values picked each interval are called MoveSpeedR and MoveSpeedU. They are actually position offsets, not speeds, so the names mislead readers. I want them named for what they are, with the boss's movement behaving exactly as it does now.

Once moveLoopTime passes looptime, the loop draws two random values from Random.Range(-0.5f, 0.5f). It adds them to the parent's current x and y and clamps the results into moveToX (0 to 4f) and moveToY (-2f to 2f). Then it resets moveLoopTime. The values are displacements of the target point. The names MoveSpeedR and MoveSpeedU suggest a velocity or a right/up direction, which they are not. That makes the targeting logic harder to follow.

I'm choosing offsetX and offsetY. They match the axes they feed and the moveToX/moveToY naming nearby. These are locals used only inside that block, so no other code needs to change. The range, the clamps and the timer reset stay the same, so behaviour is unchanged. There is nothing new for a test to pin down beyond the existing movement staying within those clamp bounds.